The waiting-list board form frmDpLayout03 colours a slot's status badge blue for "in treatment" (진료중) and grey for "on hold" (보류중) by naming Highlight and InactiveCaption as if they were members of Color. Color has no such members, so this code cannot compile. The other display layouts are meant to be built on this form, so it has to build. The badges should keep the same meaning and take the Windows highlight and inactive-caption colours, so they still look right under the user's theme.

In the slot-filling code the status badge pnljiningback(alpha)(pNum) is set twice, in two parallel blocks. When jdcheck is 3 and jd_etc5 trims to "1", the badge is made visible and both of its gradient colours, Style.BackColor1 and Style.BackColor2, are set to Color.Highlight. The label then reads "진료중". When jd_boryu is "1" and none of jd_xray, jd_lab or jd_pt is "1", both gradient colours are set to Color.InactiveCaption and the label reads "보류중". System.Drawing.Color only exposes the named web colours. The Windows theme colours live on SystemColors, so these four pairs of references point at members that do not exist.

The fix is to take both colours from SystemColors: SystemColors.Highlight and SystemColors.InactiveCaption. I could also write Color.FromKnownColor(KnownColor.Highlight), which yields the same system colour, but SystemColors says it more directly. A fixed RGB value would make the line compile, but the badge would stop following the user's theme, and the original names clearly meant the theme colours, so I don't want that. I am leaving the branch conditions, the Visible flag and the label text alone. This is a colour-source fix only, and it must be made in both blocks so the two code paths stay consistent.

This matters beyond this form. The layout classes such as frmDpLayout00, 01, 02 and frmDpLayoutMedia all inherit from frmDpLayout03, so none of them build until this compiles. I still need to search the other layout forms for the same Color.Highlight or Color.InactiveCaption pattern. They were probably written from the same template and would fail in the same way. I should also check whether any project-level Imports or alias gives Color a different meaning; I don't expect one, but it would change the picture.

A test should confirm that the form compiles, then drive a row through each of the two paths. A row with jdcheck 3 and jd_etc5 "1" should show a visible badge whose BackColor1 and BackColor2 both equal SystemColors.Highlight. A row with jd_boryu "1" and no x-ray, lab or PT flag should show both colours equal to SystemColors.InactiveCaption. Both cases should be checked in each of the two parallel blocks. The other branches, including the x-ray/lab/PT case and the jd_etc7 case, should behave exactly as before.